The QuateNo dynamic-fields code still imports the old Ais.Common, Ais.Log, Ais.Service and AisCore namespaces. Its stored-procedure call passes parameter values loosely instead of as one object array. It needs to build against the current LanvoRo data layer alone, so the project compiles without the old assemblies.

This file pulls in Ais.Common, Ais.Log, Ais.Service and AisCore alongside LanvoRo. In the field-verification path it calls db.ExecuteDataTableStoredProcedure("p_dyn_verify_fields_by_table_ais_name") with a string array of parameter names followed by tabName and dtNames as loose arguments. That loose form probably relied on a params-style overload from the old layer. The LanvoRo calls elsewhere in the project take the values as an explicit object array. The other DocCollections and Dump files are moving the same way, wrapping their values in new object[] { ... }. I drop the stale usings and keep LanvoRo. I wrap tabName and dtNames in an object array whose order matches "table_name", "fields".

Types still used here, such as UserDefinedTableType and UserDefinedTableTypes, still need a check that LanvoRo or a System namespace resolves them once AisCore is gone. The same goes for anything that came from Ais.Log or Ais.Service. A test should confirm the procedure gets both parameters in the right order. It should also check that unknown field names still come back as rows, which trigger the existing throw.